The mock desktop service always reports the plugged-in remote as running in normal mode. This makes it impossible to test the repair flow for a remote stuck waiting for firmware in bootloader mode. Tests need a way to present a bootloader-mode remote, so they can check that it gets offered the hub-mode firmware update.

The mock unit's FirmwareType is a getter-only property that always returns FirmwareType.NormalMode. Nothing a test does can make the mocked remote look like one sitting in the bootloader. The skin and firmware version are already adjustable through setters on the mock service client, such as SetRemoteSkin and the firmware-version setter that writes m_Unit.FirmwareVersion. Following that pattern, I turn FirmwareType into an auto-property that defaults to NormalMode, so existing tests behave as before. I also expose a SetRemoteFirmwareType method on the client to write it. Reaching into the unit directly would break the convention the other setters set.

A UI test then pins this down. It signs in an h650 user, sets skin "72" and BootLoader mode, and connects the remote. It starts Repair from the settings tab and expects HubModeFirmwareUpdateAvailableView to appear with Next enabled and no errors.